The care tests are the only ones that can start the host from a save game that is past the tutorial and then play console commands on the main screen. That setup lives privately in the care test class, so a second area of the game cannot be tested the same way without copying it. The first wanted case is the shop: a player with too few coins for the fly taps buy and should be offered the in-app shop, and the frog should not eat. Every suite that plays past the tutorial should share one setup.

Today CareTests owns the whole harness. Its constructor points UNITY_PLAYERPREFS at a fresh temp folder and reloads PlayerPrefs, and Dispose clears the variable and deletes the folder. The three PlayPastTheTutorial overloads do the rest. They start the host once and assert that "launcher raised LoadSavegame" appears. Then they run the optional save action, set CheckPoint to 10, set ChangeLogSeen to the current bundle version, and write Coins, Gems and the energy inside the Needs JSON. After that they start the host again with the commands, assert that no "[Exception]" appears, and reload the prefs. Need reads one field back out of Needs. All of these members are private, so nothing outside CareTests can use them.

I am moving all of it, unchanged, into an abstract base class, PastTheTutorial, which implements IDisposable. The overloads and Need become protected, and the constructor becomes protected. CareTests then only derives from it. I could have made a static helper that takes the folder as an argument, but the folder's lifetime belongs to the constructor and Dispose. xUnit already creates one instance per test and disposes it afterwards, so a base class keeps that for every subclass at no cost. The folder prefix becomes the neutral "play-" because it no longer belongs to care. CareTests no longer needs System or System.IO. I'll keep its other usings, since the tests below probably still use Linq and the other namespaces.

The new ShopTests pins the no-coins path. It starts with 5 coins, taps Button_Food and then Button_Buy, and expects Panel_NotEnoughCoins(Clone). It then taps Button_GoToShop and expects Panel_Shop(Clone), looking only at the output after that tap. Coins should stay at 5, and hunger should stay within 48 to 51. The existing care tests must also still pass through the inherited members.